Dialogue Name and Text cells hold ids into the localization table but are kept as strings, so a bad cell only fails when the line is shown. I want them treated as numeric ids throughout, with a numeric "no value" marker, so malformed data surfaces earlier.

Right now Dialogue stores Name and Text as strings. The display properties check for the empty case, which probably compares against Definition.NULL_VALUE, currently the string "none". Otherwise they call int.Parse on every access before looking the id up in LocalTbl. So a cell that is neither "none" nor a valid number throws only when that line is shown, and the parse is repeated on each read. I'll make Name and Text ints and pass them straight to LocalTbl.Instance.GetData. That means NULL_VALUE has to become an int too. I'll use -1, since no Local row has that id.

The empty-value checks in these getters should keep working once both sides are ints, but I still need to confirm they compile and compare as intended. Whatever loads Dialogue rows now has to parse these columns itself, so it needs a look. Sheets that still say "none" must either switch to -1 or be mapped when loading. A test should check that a -1 Name or Text gives an empty string and that a valid id returns the LocalTbl text.